Tests that drive the lens grid the way a user does (clicking a cell, then typing keys) each carry their own copy of that input machinery. GridTests has a click, a typing routine and a click-and-type helper. CatalogAnalysisTests has its own glass-typing routine that repeats the same steps in a different shape. The two copies can drift apart, and any new test that wants to type into the grid has to copy one again. The click and typing behaviour should exist once, shared by every test class, and should behave the same wherever it is used.

Today GridTests has private Click, TypeInto and a shared Type. Click looks up XplatUI.PostMessage by reflection and posts a button-down and a button-up at the centre of the cell's display rectangle. Type feeds keys in SendKeys notation one at a time to the focused control through SendKeys.Parse and XplatUI.SendInput. After each key it waits in a loop of up to 100 tries, with 100 ms sleeps, until no modal form is visible. CatalogAnalysisTests.TypeGlass does all of this again inline. It focuses the grid inside the same Run as the click, posts left down/up, types the name plus {ENTER}, and only at the end waits for modal forms.

The cause is plain duplication, and the Ui module is the obvious home. It already holds Run, Settle, AllControls and MainForm, which both copies reach for. I move Click, Type and TypeInto there as Public members, calling Run and Settle directly and taking the grid from MainForm.Lens rather than GridTests' own main field. I don't keep a special glass helper, because TypeInto with a column and a key string covers it. Type moves from System.Text.RegularExpressions.Match to the fully qualified Text.RegularExpressions names, so Ui needs no new import. GridTests can drop its regex import.

TypeGlass and the shared routine differ in small ways. TypeGlass focused the grid before clicking, while Click does not. So the catalog test calls Ui.Run to focus main.Lens first, then TypeInto(4, 1, glass & "{ENTER}"). TypeGlass checked for modal dialogs only once, after all keys. Type checks after every key, which answers a message box before later keys would land in it. That is stricter, and for the catalog test it should give the same result as long as no box appears mid-name. Key splitting also changes: TypeGlass split per character, while Type uses the regex that keeps modifiers and braced names together. For a glass name of plain letters this gives the same keys, but a name containing +, ^, % or braces would now reach SendKeys.Parse in different pieces, since TypeGlass also passed each single character to Parse. That is worth a look if catalog names can hold such characters.

GridTests keeps its RightClick and dialog helpers. They now resolve Click and Type to the module members, since module members of Ui are in scope unqualified. I still need to confirm no other local member named Click or Type shadows them.

The existing tests pin this down. In the catalog test, typing the name into column 4 of row 1 and pressing Enter must leave no message. It must also set GLname(1) and the cell to "_" plus the name, and fill Rn(1, 1) with 1.62004. The GridTests cases that type and right-click must pass unchanged through the shared routines.